Several test and UI scripts use throwaway local names such as req1, req2, i, str and matchInfo. These names make the code harder to read and review. Rename such variables to descriptive names across these scripts, with no change to behaviour.

In the asset-loading test, the coroutine that loads the "GamePlay" bundle and instantiates the GemEarth prefab keeps the instantiation request in req2. The energy-stream test keeps its LoadAssetAsync request in req1. The numbers suggest an order that does not exist: req1 and req2 each sit in a different method. In the gem test, request is already taken by the bundle load, so I call the prefab request gemRequest. In TestLoadEnergyStream there is no clash, so plain request fits. The callback that instantiates at the origin and the yield on Coroutine stay the same.

The same cleanup applies in the other files. Loop variables named i become item. The Log parameter str becomes message. The matchInfo lookup becomes namedMatch. Each rename is local, so no callers change. I only need to update every use within each scope. No new test is needed. A compile plus the existing tests running as before should confirm that behaviour is unchanged.